On the forecast form, the second method's first trend should be 0.3 of how far the first smoothed level moved from the initial level. The trend forecast for the first trimester builds on that trend, so a wrong first trend skews every later trend forecast.

I want the existing form test to pin down the second method, next to its check of the first method's forecasts. My plan is to fill the twelve sf2A month boxes with 100 for the first nine months and 160 for the last three. That gives a monthly average of 115, which should appear in sf2InitialForecastStTxtBox. ForecastSt1 should then be 124. The 124 fits a smoothing constant of 0.2 applied to the 160, but that is probably right rather than confirmed, and the test only needs the resulting number.

The value under test is Trend1. It must equal 0.3 × (124 − 115), which is 2.7. TrendForecastTrimester1 must then be 124 + 2.7, which is 126.7. The code that computes Trend1 still needs a look to see what it uses today. I round each value to six places so binary noise cannot fail the test. The close-and-database assertions that follow stay as they are.